In the FLEX technology-level step, the per-side summary looks different from the other connection screens. When the other ear has inherited a price point, it shows a lock icon, which wrongly suggests that nothing can be changed. The "update needed", "no changes discovered" and family-name texts use a hard-coded orange rather than the shared status colour for pending or waiting states. The selection log entries also carry no explicit severity. Please make this screen use the same status icons and colours as the rest of the workflow, and record those log entries at info level, so the screen reads consistently and log filtering works.

For each side, this view model compares the current product with the selected one. If the opposite side has inherited a price point and is not a fixed CROS transmitter (the check is `IsFixedSideCrosTransmitter(side.ReturnOppositeSide())`), the title text becomes `OtherHasInheritedPricePoint` and the thumbnail is set to `ProgressStates.Lock`. The container title `UpdateTechnologyLevelNeeded`, the `NoChangesDiscovered` title and the text built by the family-name helper all use `PresentationBrush.Orange`. Three `_Logger.Log("FlexDevice", …)` calls record the chosen technology level, and none of them passes a category.

Nothing here is functionally broken; the problem is the presentation. The lock icon says "blocked", but the message only tells the user that the other ear's price point was carried over, which is worth noticing but does not stop anything. An attention state fits that meaning better. Orange is a raw colour. Every other status on these screens is expressed through semantic states, and the neighbouring connection view models are being moved onto the generic `Information`/`Error` states and `LayoutTypes.Information`, so this screen should follow. Swapping orange for another literal colour would only move the problem. `PresentationBrush.Waiting` describes what the text means, a change that is pending or expected, and lets the theme decide how it looks.

For the log calls, I pass the category explicitly instead of relying on whatever the overload defaults to, so these selection entries are reliably filed as informational. I fully qualify the category as `XPlatform.Logging.Interfaces.Category.Info` because this file does not import that namespace and I don't want to add a using that might clash with other names here. I still need to confirm that `_Logger.Log` has an overload taking a category third, and that the enum member really is `Info`. The battery view model writes `Category.INFO` against `CyveZoLogger`, so the casing may depend on which API is being called.

The edge cases are all about keeping existing behaviour. The first log call sits inside the `product != null` guard, so `product.ProductID` is fine there. The second runs after `SetSelectedProduct(side, product)` where `product` can be null, because the family may have no variant at that price point. That call must keep `product?.ProductID`. The third logs `currentProduct` after the selection has been cleared with `SetSelectedProduct(side, null)`, and it stays that way. The icon changes only in the branch where the opposite side is not a fixed CROS transmitter. The thumbnail size and spacing (`MaterialAllSizes.Size6`) stay as they are.

Nothing else in this file uses `Lock` or `Orange`. I should search the project for any other consumers of those values, and check that `ProgressStates.Attention` and `PresentationBrush.Waiting` exist in the presentation library version being referenced. The related screens switching to `Information` and `Error` probably depend on the same library update.

A test should build the view model with a price-point mismatch where the opposite side is not a fixed CROS transmitter, and assert that the thumbnail is `Attention` and that the update-needed title uses `Waiting`. A second case with no mismatch should check the `NoChangesDiscovered` title brush and that the selected product for that side is null. A mocked logger should confirm that each of the three paths logs under "FlexDevice" with the info category, including the path where the product is null, which must not throw.